The background aspect-correction code in DroneSelector uses cryptic local names (d, d1, yd1, yd), so it is hard to tell what each value means or check the UV math. Make it readable, keeping the rendered background behaviour exactly as it is now.

When Background is set, the current code reads the rect height into d and the width into d1. It computes yd1 as d times BackgroundAspect, which is the width the image would need to keep its aspect. It then sets yd to half of (d1 / yd1 − 1) and uses it to widen the uvRect to start at −yd with width 1 + yd. The comment already gives a worked example: height 100 and width 324 give 162 expected, an offset of 0.5, an x of −0.5 and a width of 1.5. The single-letter names hide all of this, and the comment refers to "yd", which tells a reader nothing.

I'm only renaming: height, width, expectedWidth and uvOffset. I'll update the comment to use the new name. The arithmetic and the Rect construction stay the same, so the output does not change, including when the rect is narrower than expected and the offset goes negative. A test could check that the example from the comment still gives uvRect (−0.5, 0, 1.5, 1).